The Adyen COM response-handling code has naming problems that make it harder to read and review. A local in the repeated-message branch uses snake_case, unlike the rest of the C# code. The variables holding `POIData` are called `posData`, which suggests point-of-sale data when the value is point-of-interaction (terminal) data. The helper that builds receipt lines is misspelled "Defult", and the merchant receipt logging line ends with a stray extra semicolon. I want these cleaned up with no change in behaviour, so the code reads correctly and consistently.

This class maps Adyen terminal responses onto our `TransactionResponse`. In the repeated-message path, when a `PaymentResponse` comes back, it reads the payment type into a local called `payment_type`. If that value is empty it uses `TransactionType.Purchase`. Otherwise it goes through `GetTransactionType`. The payment-processing method, the cancellation method and `ProcessVoidResponse` each take `POIData` off the response into a local named `posData`, then read `POITransactionID.TransactionID` from it into `EFTTransactionId`. `CreateCustomerReceipt` and `CreateMerchantReceipt` both hand a single `PaymentReceipt` to `CreateDefultReceipt`, index 1 for the customer and index 0 for the merchant.

None of this is a runtime bug. The problem is readability. `payment_type` is the only snake_case local in these branches, so it stands out as odd. `posData` is worse because it misleads. Adyen separates the sale system (`SaleData`, `SaleTransactionID`) from the POI, the terminal (`POIData`, `POITransactionID`). A reader who sees `posData` next to `saleData` could easily think it holds point-of-sale information and mix up which ID ends up in `EFTTransactionId`. Calling it `poiData` matches the property it holds and the `POITransactionID` read from it. "Defult" is a plain typo. The double semicolon after the merchant log call is an empty statement that does nothing but look like a mistake.

I am doing only these renames, not a broader tidy-up. For example, I could swap `String.IsNullOrEmpty` for `string.IsNullOrEmpty`, or pull the repeated "empty type falls back, otherwise map" expression into a helper. Both would widen the change for little gain and make it harder to confirm at a glance that behaviour is untouched. The renamed locals keep exactly the same expressions and null handling. Each `poiData` is still dereferenced directly, as `posData` was, so a missing `POIData` behaves the same afterward. I am not touching the receipt index choice (1 for customer, 0 for merchant) or the log texts, apart from dropping the extra semicolon.

`CreateDefultReceipt` is private, so its callers should all be inside this class. The two receipt builders are the ones I know of. I will still search the project for the old spelling in case the class is partial or something refers to the name by string. The locals are method-scoped, so renaming them affects nothing outside their own methods.

A couple of nearby spots deserve the same treatment. In the timeout handling, `client_tmp` is just another reference to the shared `client`, and the `tempService` built from it is never used. Setting the timeout on `client` directly says what really happens: the shared client's timeout is changed and then restored in `finally`. The comment there should stop mentioning `client_tmp`. The `EFT` constructor's doc comment claims the TenderType setting is read once there. It should name the ReceiptLineWidth setting instead, so the comment matches what that constructor reads.

Since the behaviour should not change, the existing tests for this class ought to pass as they are. What is worth pinning down is that the mapping stays the same. An empty payment type on a repeated payment response should still give `Purchase`. `EFTTransactionId` should still come from `POIData.POITransactionID` in payment, cancel and void responses. The customer receipt should still be built from the second receipt element and the merchant receipt from the first. If those are not covered yet, a small test built from a canned Adyen response would lock them in.